On the Manage Device tab the Connect button does nothing, so there is no way to find a locator or connect to one from there. Pressing it while no device is connected should list the devices that can be reached: USB ones at once, and I-series locators once Bluetooth discovery finishes. Picking an entry should connect to it, and pressing the button while a device is connected should disconnect it. Firmware upgrade from this tab should also start for T2 (DA) devices as well as DD, instead of for I-series (IS) locators.

Right now ManageDeviceTabConnectCommand.Execute has an empty body. The view model has no notion of a device list. It only reflects the model's SelectedDevice through the data model PropertyChanged handlers and resets itself in ResetDeviceProperties, which sets the search icon and the RefreshLocators tooltip. The button already looks like a refresh control when nothing is connected, but nothing is behind it. UpdateFirmware switches on SelectedDevice.DevType and starts an upgrade only for DD and IS. The IS case is probably wrong for this path, because the I-series locator is driven over the Bluetooth manager rather than the serial upgrade route, while the T2 (DA) is the serial device that should be upgraded alongside the I2.

I'll add Connect to IManageDeviceTabViewModel and have the command call Model.Connect(). Connect branches on model.SelectedDevice. If it is null, it fills a private list through model.FindUsbDevices, raises "Devices", and then starts model.SearchForLocators on the same list. Both take the list by ref. Otherwise it calls model.DisconnectDevice. Bluetooth results come back later, so I'll subscribe to the model's NotifyBluetoothDiscoveryComplete in the constructor and rebuild the Bluetooth part of the list there.

The list goes out through a Devices getter that returns a fresh copy every time. An ObservableCollection would be the obvious alternative, but the model methods fill a plain List by ref. A plain list raised under the same reference may not make a bound ItemsSource re-read it, and a new instance does. SelectedListDevice is a settable property. When the value is non-null and the model has no SelectedDevice, it calls model.ConnectDevice on it, so choosing from the list is the connect action. If something is already connected, a selection only records itself.

In the discovery handler, I first remove every entry with ConnType BT and keep the USB ones. Then I add an IS/BT entry for each locator in BluetoothManager.locatorList whose name, uppercased, starts with "ISERIES". The name serves as both BtName and Id. Removing first means repeated refreshes don't pile up duplicate Bluetooth entries. Other Bluetooth devices the discovery finds stay out of the list. Whether the event fires on the UI thread still needs a look, since the handler touches the list and raises PropertyChanged.

ResetDeviceProperties should also clear SelectedListDevice. The setter's null check means clearing never triggers a connect. Clearing also lets the user pick the same entry again after a disconnect and get a real change notification. In UpdateFirmware I'll swap the IS case for DA and fix the comment to match. Calling it with no device selected still throws, as it does now. IS devices now take the default branch, which clears both flags and sends nothing.

Tests should check the following. Connect with no device fills USB entries, raises "Devices" and starts the locator search. Connect with a device disconnects and does neither. The discovery handler replaces old BT entries, keeps USB ones, ignores names without the ISERIES prefix and matches it in any case. Selecting a device connects only when the model has none, and a null selection never connects. Reset clears the selection. UpdateFirmware sets the flags for DD and DA but not for IS. Devices should hand back a different instance on each read.